The SketchUp export only works when AlvoZo.SkpExporter.exe sits next to the entry assembly. Installations that keep the exporter elsewhere, or hosts without a usable entry assembly, cannot run it. The exporter should be locatable through an application setting, the program folder, or PATH.

Right now the exporter builds its process path by combining the directory of Assembly.GetEntryAssembly().Location with "AlvoZo.SkpExporter.exe". That assumes the exe is beside the entry assembly. GetEntryAssembly can also be null when the code is hosted, for example under a test runner, and then the call throws before any process starts. I want the same lookup that the other external tools (ogr2ogr, meshconv, the stitcher) will use, so I'm putting a shared ToolPath.Find in AlvoZo.Utils. It checks an app setting "Tool.AlvoZo.SkpExporter.exe" first, then AppDomain.CurrentDomain.BaseDirectory, then PATH with and without the .exe extension. If none of these match, it returns the base-directory path so the process start still reports a clear missing-file error.

With this, the AlvoZo.Shared.Address using in this file no longer seems needed, so I'm dropping it. The other tool callers need the same switch. Tests should cover a few cases:
- The setting wins over a file in the base folder.
- The base folder is used when the setting is empty.
- A PATH hit is found.
- The default path comes back when nothing exists.